A course meant for all users cannot be given to everyone. The learner and manager code treat audience -9999 as "every user", but the database has no such audience. So an import naming the audience "Everyone" has nothing to attach to. Seed that audience so such courses reach every learner.

The migration list runs named steps in order through Apply. It already seeds lookup rows such as the course completion statuses and the site page roles, but no step creates an Audiences row with ID -9999. The learner and manager code names that ID as the audience of every user. Without the row, a course-audience import that says "Everyone" has no audience to point at. I add a seeding step in the same style as the others. It inserts AudienceRow { ID = -9999, Name = "Everyone" } only when no audience with that ID exists, so reruns and databases where someone already added the row are left alone. I place it after the existing steps.

I also re-apply ScormProcedures.Create under a new name. That way existing databases pick up the changed rollup procedure, so a pass is recorded as completed successfully. A test should import a course with the audience "Everyone" and check that a plain learner can open it. A course with no audience should still be refused with "Access denied to course due to assigned audiences". Tests that call dc.Audiences.Single() now meet a second row, so they must select their own audience by name.